The PAC-file collector writes the fetched script into the archive and records its archive row with its own copy of the same code the process-output archiver uses. The two copies can drift apart in id rule or row fields. The collector should record PAC files exactly the way other archived text is recorded, with one place to maintain.

Right now the collector, after fetching the PAC text from the url, builds an ArchiveText at ArchivePath and writes it through userData.Sdz3File. It derives the id from item.PathInArchive.Sha256OsId with the platform id, and enqueues an SdArchiveCache row with None database type, UTF8 encoding, Text format, the text length as size and the url as Source. That is essentially the body of the process-output archiving routine in Diag.Lib. That routine also enqueues a view unconditionally, with info.NameSpace, so the collector cannot call it as it stands. I'll split the write-and-record part into a public static helper on ProcessOutputArchive that takes text, user data, the write command, message, path, encoding, format and source, and returns the id. The view stays with each caller. The collector only adds one when ViewPath is set, and uses SdCmdId.

One small difference: the collector currently calls DateTimeOffset.Now separately for created and modified. The helper uses a single `now` for both, which is harmless. A test should check that the row keeps UTF8, Text, the url as Source, text length as FsFileSize, and the same id as before. It should also check that a view referencing that id is enqueued only when ViewPath is non-null.